The server code for the milk-kitchen exchange still refers to entities under the old "PELVETEC." prefix, in the MILK_RECIPE, MILK_COUPON and IEMK_IHE_PIX_EVENT names. These names appear in the switch cases on data-object names and in the Query constructors. The entity model is moving to the "AKUZ." prefix, and the rest of the project is being updated at the same time. Unless these names follow, the queries and the name dispatch will not line up with the renamed entities, and milk recipe and coupon exchange will stop working.

In this file the milk-exchange logic picks entity names in two ways. First, it switches on data-object names: a case for "PELVETEC.MILK_RECIPE" next to the case that builds a product reception, and another when handling a deserialized DataObject by dObject.Name. Second, it builds Query objects directly from the strings "PELVETEC.MILK_RECIPE", "PELVETEC.MILK_COUPON" and "PELVETEC.IEMK_IHE_PIX_EVENT". That last query selects events with an Undefined status and the message type "MILK". The entity namespace is being renamed to AKUZ across the project; the same swap is happening in other server files, client forms and holders. So every literal here has to change too. A case label that no longer matches would silently fall through, and a query against an old entity name would probably fail or return nothing.

The fix is a straight literal replacement of the prefix; the entity suffixes stay the same. I am not adding a shared constant or a helper that builds the name. The rest of the codebase uses inline literals, and keeping that style makes this rename easy to check next to the others. The case "MilkProductsReceptionDocument" has no prefix and stays as it is. So does the "MILK" message-type filter, which is a data value, not an entity name.

What still needs a look is everything that must agree with these strings. The entity metadata itself has to be registered under AKUZ. Any stored DataObject payloads would carry Name values from serialization; if older records still hold "PELVETEC.MILK_RECIPE", they would now miss the case. A test should deserialize an AKUZ.MILK_RECIPE object and confirm it reaches the recipe branch. It should also confirm that the pending-event query returns MILK events under the new entity name.